This controller file has using directives for namespaces it no longer references, as do many other files in the WebAPI. The unused imports add noise and hide the file's real dependencies. Remove them so the imports reflect actual use, without changing behaviour.

The controller imports CylaLia.Core.DI.Database, CylaLia.WebAPI.Model.Models and CylaLia.Tools.CheckPointValidation.Configuration. As far as I can tell, nothing in the file uses any type from them, so I want to drop those three and leave the rest alone. CylaLia.Base.CheckPointValidation stays, because its types probably are used here. Before deleting each one, I still need to check that no extension method, attribute or type reached only through it is in use. Otherwise the build breaks or overload resolution quietly shifts.

This is part of a wider import cleanup across controllers and tools. Some sibling files need more than deletions, such as turning a namespace import of ControllerTools into a static import. In this file, deletion alone is enough. No new test is needed. A clean compile, with existing tests still passing, shows that behaviour has not changed.